The start program's scenes are too sparse to play a hole the way a player would. Each level scene should also get its hole's own obstacles, zones and achievement triggers. The credits scroll, in the options menu and in the credits scene, needs its capture interval set. Without these, play-through tests have little to exercise.

Today the scene builder creates each level with walls, the start position, a RestartPosition and a RespawnSelection with two respawn points. It then stops, so a hole has none of its own content. I want the per-hole content kept apart from the shared scene wiring. So at the end of the level setup I call Holes.Place(scene, level.transform) and let a separate class decide per scene index. That class starts empty. Per its comment, each hole's pieces will lie on the straight line from the start to the cup, so a straight shot meets them. The credits scroller is configured in two places: the instance inside the options menu and the standalone credits scene. Both need FramesBetweenCapture = 3 set next to the other scroll settings, so the two stay alike.

Other parts move with this. Program.Click now runs an extra frame after release, so the next screen is drawn before a test reads StandIn.Drawn. The new GameTest base class drives the game from the splash screens through PLAY and a mode to a hole. A test should check that a shot along that line reaches the hole's triggers and changes the shot count or the screen text. The exploratory PlayTests currently fails on purpose to dump output, so it still needs a real assertion.